On the main menu, the leaderboard and achievements buttons do nothing when tapped. Holding Escape replays the button sound, ad request and exit slide on every frame instead of once. The buttons should open their screens, and one Escape press should act once.

Right now clickOnLeaderBoardButton and clickOnAchievementButton are empty bodies, so both buttons are dead. ConsoliGSSUtills is already the wrapper this menu uses for ads, so I route the taps through it as well. The leaderboard button calls showLeaderBoard with GameConstants.leaderBoardId, and the achievements button calls showAchievements. I still need to confirm that leaderBoardId exists in GameConstants and that both helpers exist in ConsoliGSSUtills.

In Update, Input.GetKey(KeyCode.Escape) is true on every frame the key is held. Because of that, the button sound, ConsoliGSSUtills.showAd(0) and the exit slide repeat for as long as Escape is down. Switching to GetKeyDown makes it fire only on the frame the press starts, which is the simplest fix. A frame-counting guard would do the same job with more code. I'm dropping the comment that described the old behaviour.

A test should check two things. First, holding Escape triggers exactly one sound, ad call and slide. Second, tapping each button invokes the matching ConsoliGSSUtills call.